Callers in the console need better ways to wait on tasks. One case is waiting for a task to end where a cancellation should not count as an error. The other is waiting on the UI thread for a task, or for its result, without freezing the window or deadlocking when that task posts work back to the UI thread. Today each caller has to hand-roll this, and doing it wrong hangs the UI.

The task extensions in Csc.Infrastructure.Extensions can already run async work on the UI context. They offer nothing for the reverse direction, where a caller needs to wait on a task. Some callers want to await a task that may be cancelled and then check their own token, so I add WaitCompleteAsync. It awaits the task and swallows only OperationCanceledException; other exceptions still propagate. Other callers sit on the UI thread and need a synchronous wait. A plain Wait or GetResult would deadlock if the task posts work back to the UI thread, so WaitWithDoEvents loops while the task is incomplete and the token is not cancelled. Each pass calls Application.DoEvents and then sleeps 10 ms, which keeps the window pumping messages without burning a core.

WaitSync builds on this with CancellationToken.None and then returns GetAwaiter().GetResult(). That means a faulted task throws its original exception, not an AggregateException. One edge case is that WaitWithDoEvents returns on cancellation even when the task is still running, so callers must not assume the task has completed. DoEvents also allows reentrancy, which probably needs a look at each call site. Tests should pin down four things: cancellation is swallowed by WaitCompleteAsync, other faults propagate, WaitSync returns the value, and a UI-posting task finishes without deadlock.